The test suite carries scenarios we no longer want as standalone cases: a chat test for whispering to a user who is not connected, and a separate test for saving the auto-smelt setting. Trim the suite and keep the auto-smelt coverage inside the existing settings flow, so it stays lean without losing that check.

In the chat tests, WhisperToAUserNotConnectedComesBackAsError connects Alice, whispers to user "42" and polls with RunUntil until a ChatErrorResponse arrives. It then asserts the code is ChatErrorCode.UserOffline, that no WhisperMessageResponse came back, and that Alice is still connected and logged in. The test client registers a listener for ChatErrorResponse in its constructor, and that test is probably the only one reading those messages. I am dropping the test, so the listener goes too rather than collecting messages nobody checks. The other listeners (join succeeded, channel message, whisper) stay, because the remaining tests use them.

Elsewhere, SavesTheAutoSmeltSetting walks through the head button, the VIP view option button and the setting dialog only to assert that "User.isOpenAutoSmelting" reaches the game server and that "Settings saved." shows. An existing settings test already clicks S_BlueBtn and OK_Btn and checks the same confirm text. Adding the server-received assertion there keeps that coverage and removes the duplicate navigation. I still need to check that this flow really sends the field.